The project now references the current Unity container package, and this device-rack view controller no longer builds. It still uses the old Microsoft.Practices.Unity namespace and the InjectedMembers / ConfigureInjectionFor configuration, which the new package lacks. The child container must still hand out device and device-group view models that are built with the container, so the rack keeps working after the upgrade.

Today the constructor creates a child container. In it, IDeviceViewModel is registered to DeviceViewModel and IDeviceGroupViewModel to DeviceGroupViewModel, and each registration is chained through Configure<InjectedMembers>().ConfigureInjectionFor<T>("container"). The new Unity drops that extension. I pass an InjectionConstructor(typeof(IUnityContainer)) straight to RegisterType instead. That states the intent, which comments elsewhere describe as Unity supplying the container through the constructor. I don't look for another chaining API, because no equivalent exists. The other view controllers, settings pages and the application bootstrap need the same rewrite. Their using lines also move to Unity, Unity.Injection and, where lifetimes are used, Unity.Lifetime.

The explicit constructor is stricter than before. If DeviceViewModel or DeviceGroupViewModel has no public constructor that takes exactly an IUnityContainer, resolving fails at runtime, so both classes need a check. The Objects.Device import also changes to a static import of ObveVan.DALROTO.Objects.Device, which probably means Device is a type. Anything nested in it must still resolve. A few usings that look unused can go. A test should resolve both interfaces from the child container and confirm it gets the concrete types built with a non-null container.